Logging in, confirming the terms of use, and logging out of the tax service each carry their own copy of the same error handling. Each one catches an exception, shows it in a dialog under its own caption, and then refreshes the session state whatever the outcome. The three copies can drift apart, and each new service action would add a fourth. I want one shared way to run a service call, with the current captions and behaviour kept exactly as they are.

At present ExeLogin, ExeApprove and ExeLogout are each async methods with the same try/catch/finally. Each awaits one Proxy call, sends any exception to DxDialog.ShowException with a German caption, and calls SessionChanged in the finally. The only differences between them are the caption and the awaited call. ExeLogin also reads the cached SysUsrData and decrypts the stored password before it calls Proxy.Login.

I'll pull the pattern into one private async helper that takes the caption and a Func<Task>. The three commands then become plain, non-async methods that return the helper's task. I'm choosing a delegate over wrapping the try/catch around an already-started task because the delegate is invoked inside the try. That keeps the current behaviour: in ExeLogin, the user lookup and the password decryption sit inside the lambda, so an exception from either still lands in the dialog under "Anmeldung treuhand.services.zh.ch". If I computed the arguments outside the lambda, those failures would escape the dialog and skip SessionChanged.

The captions have to stay word for word. SessionChanged must still run on success and on failure. Whatever binds these commands presumably only needs a method that returns a Task, so the signatures should still fit, but I still need to look at how they are wired up. A test would make each proxy call succeed and then throw. It would check that SessionChanged runs once either way and that a failure reaches ShowException with the matching caption. For login, a failing credential lookup should also give the dialog and the session refresh.